The Employee lookup on this form is set up in the designer code through a member called `axho` on the `kcp` editor, and it is unclear what that member is. The stock DevExpress lookup editor exposes its settings through `Properties`, so this code probably does not build, and the form cannot be opened or edited in the designer. Several other forms have the same problem with their lookups. The Employee lookup should be configured through the editor's standard settings object and keep behaving exactly as it does now: same columns, data source, display and value members, and drop-down behaviour.

In InitializeComponent, `kcp` (named "Employee") is a DevExpress lookup editor whose whole setup goes through `this.kcp.axho`. That covers `AllowNullInput`, `AutoHeight`, the combo button, `ButtonsStyle`, the two `LookUpColumnInfo` columns (EmployeeID at 75 and EmployeeName at 175, sorted ascending), `DataSource = this.kbb`, `DisplayMember`, `ValueMember`, `DropDownRows = 10`, `NullText`, `PopupWidth = 400`, `ShowDropDown.SingleClick`, `ShowFooter`, `SortColumnIndex = 1` and `TextEditStyle`. The same member is also cast to `ISupportInitialize` for the BeginInit near the top of the method and the matching EndInit near the bottom.

It is unclear what `axho` refers to. The DevExpress editors expose their repository item, which holds every one of these settings, as `Properties`. As far as I can tell, `axho` is not a member of the lookup editor type, so these statements probably do not compile. If they somehow do, they are not configuring the real repository item. Either way, the form's lookup cannot be trusted to be set up.

The fix is to point every one of those accesses at `kcp.Properties`, including the BeginInit/EndInit pair. Both calls must target the same object, so the lookup's properties are set while initialisation is suspended and applied together at EndInit. Everything else around the control stays as it is: Location, MinimumSize, Name, Size, TabIndex, and the `Closed` handler wired to `kgr`. I considered keeping the odd name and adding an `axho` property on a derived editor that forwards to `Properties`. I am rejecting that for two reasons. The designer regenerates this method and would write `Properties` anyway, and keeping a nonstandard alias would spread the confusion. Renaming to the standard member also lets the designer open and round-trip the form.

None of the values change, and that matters for behaviour. `SortColumnIndex = 1` must still pick the EmployeeName column, which lines up with the Ascending sort in that column's info. `ValueMember` stays EmployeeID, so whatever is bound to the editor still gets IDs and not names. `AllowNullInput` with an empty `NullText` still lets the user clear the employee. `SingleClick` for `ShowDropDown` is kept on this form, while the survey and vendor lookups elsewhere use `Never`, so I should not make these uniform by accident. I still need to check that the repository item's type supports the `ISupportInitialize` cast, as the other forms already assume it does.

The same pattern appears on other forms. `psx` ("survey"), `aayp` ("LEVendor", which has explanatory comments that should stay next to their settings) and `bnkDC`, whose settings go through `rdpPayments3`, all need the same correction to `Properties`. There are probably more forms beyond these. I should search the project for these member names and for any code outside InitializeComponent, such as event handlers or data-loading code, that reaches into the lookups' settings through them. Any such use needs the same change, or the build will still fail.

For testing, the form should construct without errors and InitializeComponent should run cleanly. After load, `kcp.Properties` should report `DataSource` as `kbb`, `DisplayMember` "EmployeeName", `ValueMember` "EmployeeID", two columns, `PopupWidth` 400, `DropDownRows` 10 and `ShowDropDown` SingleClick. Picking a row should set `EditValue` to the EmployeeID, and clearing the box should give a null value. Opening the form in the designer and saving it without edits should leave this method's settings unchanged.